The browser page's setting callbacks for chat layout and reminders do not go through the application-wide settings held on `AsApplication`. This covers talk body height, input bar position, order, auto-open and close-on-select, reminder size, visitor message, auto reminder and send form type. Other code reads these settings as `AsApplication.SystemSettingInfo`. Every one of these get and save callbacks should read and write that same shared object. The page, the rest of the client and the persisted settings section must agree on one set of values, and a change made on the page must survive a restart.

Each save callback here follows one pattern. It takes `args[0]` as an int, string or bool, assigns it to an `Others_...` property, then calls `AppConfigClass.SaveSystemSettingInfoItem(EnumAppConfigNodeType.SystemSettingInfo)` to persist the whole section. Each get callback wraps the property in `CfrV8Value.CreateInt`, `CreateString` or `CreateBool` and returns it. Right now all of them reach the settings through a bare `SystemSettingInfo` name. Elsewhere the code uses `AsApplication.SystemSettingInfo`, for example the `RobotEnabled == 1` checks in the operator tree code.

My concern is that the bare name may not mean the same object. It could resolve to a type, a static, or some other member in this class's scope. I still need to check what it binds to. If it is not the instance that the save call persists and that other code reads, the page could write a value that is never saved or never seen. It could also read a stale value. Even if today it happens to be the same object, an unqualified name is fragile. The neighbouring files are also being made more explicit about where `AsApplication` comes from (`Codes.Pool.AsApplication`), so relying on scope is probably what breaks here as well.

I'll qualify every access as `AsApplication.SystemSettingInfo.<property>`. I considered adding a local property or alias named `SystemSettingInfo` in this class that forwards to `AsApplication`. That would keep the callbacks untouched. But it would hide exactly the ambiguity I want gone, and it would break again if the scope changes. Writing the full path matches the other call sites and makes it obvious which object the persisted section comes from. I'm not changing any callback's shape, argument index, V8 value type or save call. Only the object they read and write changes.

One getter needs care: the auto reminder check. It returns true only when `Others_RobotZhiShiKu_AutoTixing` and `SystemParaSetting_IntelligentReminderBulbVisible` are both on. Both operands must come from the same shared object. Otherwise the page could combine a value from one source with a value from another. The matching save still stores only the raw auto reminder flag, and the combined result is never written back. I keep that as it is. `Others_TxOrder` is the only string setting and `Others_SendFormType` is only read here. Both simply move to the qualified path.

Still to check: any remaining bare `SystemSettingInfo` references elsewhere in this class, since it may be partial. I also need to confirm that `SaveSystemSettingInfoItem` serializes the instance on `AsApplication`, because that is the whole point of the change. The related edits going in alongside this one are of the same kind, qualifying `Pool.AsApplication` and switching to `IsAuth` and JObject indexers. I should make sure nothing in this class relied on the old name resolving differently.

A test should call each save callback with a distinctive value and then check two things: that `AsApplication.SystemSettingInfo` holds that value, and that the matching get callback returns it. It should also reload the persisted section and confirm the value is there. For the auto reminder, it should save true with the bulb hidden, then assert that the getter returns false while the stored flag stays true. With the bulb shown, the getter should return true.